The driver-activity export still refers to event subtypes by an older, upper-case naming (NONE, PAUSE, WORK, DRIVE, AVAILABILITY). The subtype enumeration is being consolidated across the projects into one consistent set of driver-activity names, so this exporter no longer lines up with the shared definition and would stop building. It should use the consolidated subtype names while keeping exactly the same export behaviour: the same mapping from events to periods, the same short-pause handling, the same summing of consecutive subtypes, and the same treatment of ignored no-card events.

The exporter walks a driver's events and turns them into periods. GetEventSubType classifies each event. It starts from NONE. A no-card activity becomes NONE when ignoreNoCardEvents is set and PAUSE when it is not. Pause, work, drive and standby events become PAUSE, WORK, DRIVE and AVAILABILITY. When sumConsecutiveEventSubTypes is given and the result is neither NONE nor PAUSE but is in that array, the result is folded into DRIVE. The main loop treats a null or NONE current subtype as "replace, don't close". IsShortPauseWork reports a PAUSE shorter than shortPauseDuration as work when shortPauseIsWork is on. In that case the period is relabelled as DRIVE if summing is active and WORK if it is not.

None of that logic is wrong. What changes is the vocabulary. The shared EventSubtypes is being unified, and the same concepts appear elsewhere under several spellings: DriverActivityDrive, DRIVER_DRIVING, ActivityDrive. All of these collapse into DriverDrive, DriverWork, DriverPause and DriverStandby, with NoOperation as the empty value. This file uses the upper-case family, so every reference has to move. The mapping is one-to-one: NONE becomes NoOperation, PAUSE becomes DriverPause, WORK becomes DriverWork, DRIVE becomes DriverDrive, and AVAILABILITY becomes DriverStandby.

I could keep the old names as aliases in the enum to avoid touching this file. That would preserve the multiple spellings the consolidation is meant to remove, and aliases with equal values make switch statements and comparisons ambiguous to read. Renaming at the call sites is the direct route, and it keeps this exporter consistent with the other places moving to the same names. AVAILABILITY deserves a second look. It is set only from currentEvent.IsStandby, so DriverStandby is the right target and carries the same meaning rather than a different one.

The points that need care are mostly outside the file. sumConsecutiveEventSubTypes comes from callers. If any caller builds that array from configuration stored by enum name, old values like "WORK" would no longer parse, so I still need to check where it is populated. Likewise, if subtypes are persisted or exchanged as integers, the consolidated enum has to keep the numeric values this exporter used to emit. That depends on how the enum definition is laid out, and I still need to confirm it. Inside the file, the nullable currentSubType comparisons against NoOperation and DriverPause behave as before, because a null simply fails the equality. The comments still say NONE, PAUSE and DRIVE. They describe the concepts, and the meaning stays clear.

The other touch points follow the same pattern. The rules code, the migration import and the Event helpers switch to the unified names too: DriverPause, DriverStandby, and EventTypes.Vehicle in place of VehicleUnit. This exporter has to compile against that same definition, so it cannot lag behind.

A test should pin behaviour, not names. A standby event should export as DriverStandby. An ignored no-card event should be absorbed: it acts as NoOperation, so the next event replaces it instead of opening a period. A non-ignored no-card event should export as DriverPause. A pause shorter than shortPauseDuration with shortPauseIsWork set should come out as DriverWork without summing and as DriverDrive with summing. Subtypes listed in sumConsecutiveEventSubTypes should merge into one DriverDrive period, while pauses are never merged even when listed.